The error report test only checks that some PDF was printed. It never looks at what the report contains. That lets a broken printed layout slip through: headings that don't sit over their columns, or rows that lack their description or example. The test should read the printed Error Report and confirm that its headings line up with its rows and that each row carries its description and example text.

Right now the test waits up to 30000 ms for ConsoleHarness.PrintedPdfs(dtStart) to return anything. Any PDF at all passes. To check the layout I need the text with its column positions intact, so I'll extract it with pdftotext "-layout". Another test file already has a private PdfText helper with no options. I'm moving it into the shared harness and giving it an options argument, so both files use the same helper and that file calls H.PdfText instead of its own copy.

Other PDFs may land in the print folders during the test, so I'll wait for the first printed PDF whose text contains "Error Report" rather than taking just any PDF. Then I'll find the heading line by "No." and the Spelling row. The test pins that "1." starts at the same column as "No.", that the example "Ths is is a test" starts at the same column as "Example", and that the row contains "Errors in spelling." Comparing IndexOf values works because -layout output is monospaced.